The NovAtel GNSS device driver has two problems. When a response has no prompt marker, reading it crashes. On OEM7 hardware under a locale that uses a comma decimal separator, the undulation command goes out with a comma instead of a dot. Both should work the same whatever the system locale.

In the read path, the code searches strRead for the position of the NovAtel prompt. When n is 0 or more, it saves the prompt suffix into m_strNovatelPrompt. Then, outside that check, it always cuts strRead down to Substring(0, n). When the prompt isn't found, n is negative and Substring throws ArgumentOutOfRangeException. The cut belongs inside the n >= 0 branch. The text should be trimmed only when a prompt was actually found. If there was no prompt, strRead stays as read.

The OEM7 undulation command formats 0.000 with "{0:0.000}" under the current culture. That yields "0,000" on German-style locales, which the receiver probably rejects. Passing CultureInfo.InvariantCulture to string.Format fixes this. It needs a System.Globalization using. Other numeric SendCommand formats in the file probably have the same issue and still need a look. Tests should cover a response with no prompt and the command text under a comma-decimal culture.